The host's play menu is only partly built. The HUD lacks armor, the spawn lock's countdown, bar colours, damage flashes, the legacy score and time display, a pause button, a working buy menu and pause menu. The stats button is also treated as a mobile-only control and opens stats. A desktop player should get the full HUD, and that button should open the buy menu on every platform.

Today the menu setup hides a few panels, wires the controls and the team select, and then fills the ammo counter and the player activity slots. Nothing builds the armor indicator, the lock timer, the colours of the health bar, the damage flash curve, the legacy PlayMenu, the weapon buy menu or the pause menu's buttons. So a match shows only part of its HUD, and hits, scores and the round end have nowhere to appear. I'm putting that work in a separate HudBuilder and calling it right after Teams, so it runs before the ammo counter and activity fill. That keeps this method from growing, and it lets the builder rely on the team and controls setup already being in place. The builder probably also expects the indicators it touches to exist as children of UI_indicators by name, which is worth checking.

In Controls, buttonStats currently has ButtonType.stats and sits in mobilePanels. That hides it on a desktop. I'm changing it to ButtonType.buy and taking it out of the mobilePanels list, so it stays visible everywhere and opens the buy menu. The buy handling in UI_ButtonController still needs a look, to confirm it opens UI_weaponBuy. Tests should cover several things: health, armor, ammo, the timers and points after a spawn, the damage texture on the side a hit came from, the score notification on a kill, the lock timer panel hiding after it counts down, and the sniper scope showing only while aiming.